The local update service no longer compiles against the current shared software-update enums. Several members it still refers to have been renamed, for example the NSIS and meta-package types. The installation executor factory and related code need to use the current member names so the service builds again and keeps sending each package type to the right executor.

The factory switches on the installer type and resolves a concrete executor from the service provider. Two of its cases still use the old enum member names, NSIS and MetaPackage, so the switch no longer compiles against the updated SoftwarePackageType. I rename them to Nsis and Meta and keep each case mapped to the same executor, NsisInstallationExecutor and MetaPackageInstallationExecutor. I don't add aliases or compatibility shims in the enum. The shared definition is the authority, and the other consumers are moving to the new names at the same time. I also add the Ardalis.GuardClauses using so this file matches the others that take it.

Other files need the same treatment. The status, reboot-policy, signature and update-state names change there too, and the orchestrator and executor base compare against Meta. Because several old names now fold into Meta, I should check that the mapping keeps what each branch means. A test should check that the factory returns the expected executor for Nsis and for Meta, plus one existing type such as Pelravel that must still resolve.